Two breakpoint-sync problems in the Visual Studio debugger integration. When a project item change touches a file that has cached breakpoints, only the path index is dropped before resynchronizing, so stale entries in the other breakpoint caches survive the resync. Separately, creating a tracepoint crashes on a null reference when the debugger's breakpoint collection is unavailable. Resync should start from clean state, and tracepoint creation should fail gracefully when breakpoints are unavailable.

In the project item change handler, a change to any path present in myFileSystemPathCache triggers Purge() and Synchronize(), then returns so the whole batch skips document handling. The comment says this drops the path index. All and myDescriptorsCache are not cleared first, so the resync can run against leftover entries from before the rename or move, and the breakpoint state can drift from Visual Studio. Since the early return already treats this as a full sync, I'll clear All and myDescriptorsCache before Purge and Synchronize, and update the comment to say that all the caches are dropped. I still need to check that Purge tolerates already-emptied collections and doesn't rely on their contents.

In the tracepoint creation path, the code reads Breakpoints and calls Add on it with no null check, unlike CreateSimpleBreakpoint. I'll add the same kind of guard: Logger.Fail("Breakpoints are not available") and return. Then I'll trim the comment so it only mentions the missing path length check. Tests should pin down two things: after a project item change on a cached file, no stale descriptors remain once the resync finishes, and tracepoint creation with a null Breakpoints collection logs the failure and does not throw.